In the sorting challenge, pressing Valider while some dealt objects are still unsorted judges the round anyway. A partly sorted round can then be scored as lost. Validation should do nothing until every object dealt this round is in a bin, and the tests should reflect this.

Right now SCController.Validation goes straight into checking each inventory's answers against the criteria. It never asks whether the player has finished placing objects. So in the losing-rounds test, one object dropped into a wrong bin followed by "click Valider" is enough to get a "Perdu" result. I want validation to return early while any active selection slot still holds content that is not in sortedObjects. A hidden slot is not part of this round, so it must not block validation.

Because of that guard, the losing-rounds test can no longer rely on a bare Valider click. It needs to sort everything, with Objet1 deliberately in the wrong bin, and then validate. The existing SortAllAndValidate helper probably does the sorting and validating. I still need to check that it leaves Objet1's wrong placement alone, because "Perdu" must stay the expected result. In the retract test, right after Objet1 is removed from its bin, I also want to pin the new behaviour down: clicking Valider must leave FinDefi hidden.